Every call to the test helper that runs the newjs tool walks up from the test output directory to find the stubs folder again, even though the answer never changes within a test run. Locate that folder once and share it across all runs. This keeps the helper short and avoids repeating the directory probing on each invocation.

Today `Run` starts at `AppContext.BaseDirectory` and climbs parent directories with `Path.GetDirectoryName` until it finds one that contains a "stubs" subfolder. It then prepends that folder to PATH for the spawned "dotnet newjs.dll" process. The search result depends only on where the test assembly lives, so it is the same for every call. Yet it is redone on every invocation and mixed in with the process setup. I'll move the walk into its own static method that returns the full stubs path, and keep the result in a static readonly field. `Run` then only builds the PATH string from that field. A lazy wrapper would also work, but a plain static initializer is simpler and runs once per test class.

One thing to keep in mind: the loop has no stop condition. If stubs is missing, `GetDirectoryName` eventually returns null and the next `Path.Combine` throws. Now that the search runs in a static initializer, that failure will probably show up as a type initialization error rather than inside `Run`. The existing tests that call `Run` already cover this path and need no changes.